Scanning a played server for videos fails at step 2. The scan passes the video id straight to the hidden browser as if it were a full page address, but the id is only a path segment, so the scan breaks off. Users should get to the video.

At step 2 for this server the code sets MediaStatus to "Scanning … step 2/4", tags HiddenBrowser "played-step-2", hooks VideoServerHandlers.PlayedTo_EventHandler and calls Navigate(new Uri(id)). A comment says the id is the whole address, but the ids we get are relative segments. new Uri on a relative string throws, the catch swallows the error, and PlayedTo_EventHandler never runs. So I'll build the absolute address from the site's base plus the id. Plain concatenation is enough, though the Uri(base, relative) constructor would also work. I'll probably need to check that ids never start with a slash or arrive already absolute. Either would give a malformed address.

The same Navigate(new Uri(id)) call exists in another page and needs the same fix. While here I'll drop the unused System.Windows.Ink and System.Windows.Controls.Primitives usings. A test should pin down that step 2 loads the server page built from the id and that the handler then runs.